The paged query methods take a list of sort fields, but only the last field in the list has any effect. Each one replaces the sort before it, so asking for "city, then name" gives results ordered by name alone. Worse, if the list is empty or holds only fields the method does not handle, the query reaches Skip unsorted and fails at run time. I want the first field to lead and each later one to break ties. An empty or unmatched list should fall back to sorting by the entity's key, so paging still works and stays stable.

For hotels and licences in this file, GetPagedResults filters with item.Where(where) and then loops over orderByList. For each recognised field it calls query.OrderBy or query.OrderByDescending. Each of those calls starts a new ordering, so every entry throws away the one before and the last recognised field decides the result. After the loop the method calls Skip((pagenum - 1) * pagesize).Take(pagesize).ToList(). LINQ to Entities accepts Skip only on an ordered query. An empty list, or one whose fields all miss the switch, therefore fails when the query runs. The existing comments say both things. The licence summary also says orderByList must not be null, and that rule stays.

The cause is simply that the loop never uses ThenBy. The fix needs to know whether an ordering has already been applied. The obvious idea is to check whether query is already an IOrderedQueryable, but I don't trust that test. The object coming out of Where is probably an EF query type that implements the ordered interface whether or not it is sorted, so the check could pass on the first field and call ThenBy on an unsorted query. An explicit boolean, ordered, is clearer. I'll write one small generic helper that takes the query, a key selector, the direction and the flag by ref. It calls OrderBy or OrderByDescending while the flag is false and ThenBy or ThenByDescending after that, and sets the flag. It returns IQueryable<T> so the loop's variable type stays the same. Each case then becomes a single call, and the switch keeps its shape, so the change in every method is easy to review.

After the loop, if ordered is still false, I sort by the key: id_info_hotel for hotels and ID_LICENCIA for licences. This removes the run-time failure for empty or unmatched lists. It also makes paging repeatable, because a database is free to return unsorted rows in any order between page requests.

Some edge cases. The flag changes only when a case matches, so an unrecognised first entry followed by a recognised one still makes the recognised one the OrderBy. A field listed twice just adds a redundant ThenBy, which does no harm. A single recognised field behaves as before. When the caller gives fields that don't make rows unique, ties can still come back in any order. I won't append the key as a last tie-breaker here, because that would change the order callers ask for. The page arithmetic and the null requirement stay as they are.

The same pattern of OrderBy calls in a loop also appears in the cliente, reserva_grupo and pago paged methods, and probably in other entity files too. All of them need the same treatment, each falling back to its own key. The comments in each method that describe the last-field-wins behaviour, or that require at least one handled field, must be rewritten to say that earlier entries lead and that an empty list sorts by the key. The helper has to be reachable from each of these static extension classes, and I still need to check where it should live so that all of them can use it.

Tests should cover several cases. Sorting by two fields where the first has ties should show that the first field leads and the second orders rows within each tie. Descending order should work on the second field as well as the first. An empty orderByList should return a page without throwing, ordered by the key. A list holding only an unhandled field should do the same. Pages run one after another with a non-unique sort field should not drop or repeat rows when the key decides.